The pressiometric pile form shows a stored pile and its soil model, but it cannot read what the user types back into the pile, soil and project data. Nothing checks the input before a calculation runs. The display also has two faults. A category 4 pile (vissé moulé en béton) shows the same type as category 3. A category 10 steel pile shows its section in a different unit from the auger piles. Both tabs should be read back in the same units they display. Empty, non-numeric or inconsistent entries should be reported clearly so a calculation never starts from bad data.

Today `Affichage_onglet1` maps `Pieux.Categorie` and `.Abreviation` to fixed `CbPieuType` item indices and fills the dimension boxes in centimetres from values held in metres. Nothing goes the other way. Now that the form will be opened from the menu and used to run a calculation, I need a reader that fills `Pieux` and either `SondageModele` or `SondagesPressio` from both tabs. I also need a check that stops on incoherent data.

The display has to be a true inverse of the reader, and two spots break that. Categories 3 and 4 both select item 2, so a category 4 pile would be read back as category 3; the fix is to select item 3. Category 10 shows `Ab * 100`, while the auger branch with Geom 4 shows `Ab * 10000`, meaning cm². A reader needs one rule, so I use cm² for every `Ab`. That means category 10 displays with the factor 10000 and the reader divides by 10000. I also reword the old comment that presented the factor 10000 as the odd case.

To go from the combo back to the model, I could reverse the display's nested `Select Case` on text and abbreviation. That is fragile. I prefer three small tables. One gives the category for each of the 26 combo entries, one gives the abbreviation for each entry, and one gives the class for each category. The class table is indexed by category and its slot 0 is unused. The reader then takes `.Categorie`, `.Abreviation` and `.Classe` straight from `SelectedIndex`. The combo change handler can use the same category table to decide which dimension boxes to show.

For numbers, a local function wraps `gestionderreur` with `EP1`. It returns the value, or flags the box and clears a `Saisie` flag, so every faulty field is marked in one pass rather than only the first. The combos are checked first, and `CbPieuCat1718` is checked only for choices 20 and 21. The edge cases follow the display:
- Auger categories 12 and 13 with geometry 0 take `Ø`. Any other geometry sets Geom 4 and reads `Ab`, `Ps` and `Bmin`.
- `AucuneResistancedePointe` applies only from category 17 upward.
- `CategorieAssimil` skips 17 and 18 (selected index below 16 gives index + 1, otherwise index + 3).
- A single row of piles sets `ef_Gr_my = 0`.
- With no water table, `Zeau` is 1001.
- Model 2 clears and rereads the pressiometric values. Model 3 reads the selected sounding and the homogeneous zone size.
After reading, `Caracteristique_Sondage` runs on each sounding so that layer thicknesses are up to date.

The coherence check stops at the first fault it finds. The faults are: no sounding; `LongPieu` or `D` not positive; group counts below 1; for models above 1, no pressiometric measurement below the tip; embedment under 0.50 m. `Verif_Encastrement_Pressio` also stores the embedment depth and anchoring layer on the pile. The check therefore has to run before the calculation, and it calls that method for each sounding in turn until the first fault is found.

Around this, the form needs several supporting pieces:
- a Load handler that displays both tabs;
- menu entries that set `Aff.ModeleCalcul`;
- visibility handlers for the type and geometry combos;
- numeric keypress filters on the new boxes.

Tests should cover the following:
- For every one of the 26 types, display followed by read returns the same category and abbreviation; category 4 in particular comes back as 4.
- An `Ab` of 0.0314 shows as 314 and reads back as 0.0314, for both category 10 and the auger piles.
- An empty box sets `Verif` to False and puts an error on that box.
- A tip above the head is rejected.